The helper that hands out stable GUIDs across repeated solutions uses names for the class, its members and its reset and trim operations that differ from the names the rest of the project uses for the same helper. The mismatch makes the code harder to follow and likely stops the callers from lining up with it. I want the helper's naming brought in line with the rest of the project, with its behaviour kept exactly as it is: same GUID order, same reuse on rewind, same clearing and trimming. The file should also drop imports it no longer needs.

Today ggGuidSequence keeps a list of IFC-encoded GUID strings in mGuids and a cursor in mIndex. NextGuid returns a supplied id if it parses, first as an IFC GlobalId and then as a normal GUID string. Otherwise it appends a fresh encoded GUID only when mIndex equals mGuids.Count, and it returns the entry at mIndex before advancing. Reset zeroes mCount, mLastIndex and mIndex, clears the list and empties mKey. Trim cuts everything after mIndex, copies mIndex into mLastIndex and zeroes mCount. That logic is fine. What is wrong is only the naming: the rest of the project probably refers to this helper as ggFileGuid, with getGuid, ClearData, Minimize and fields such as uids, serializedUids, uniqueIdNumber, numPrint and uiNumberPrint. I still need to confirm that against the callers.

So I am doing a pure rename and not adding forwarding aliases or keeping both names. Aliases would leave two vocabularies for one concept, and this internal class has no outside consumers that need a transition period. Each field maps one to one: mIndex becomes uniqueIdNumber, mLastIndex becomes numPrint, mCount becomes uiNumberPrint, mKey becomes serializedUids and mGuids becomes uids. The bodies stay statement for statement the same, and the doc comment and inline comments are updated to use the new names. The meaning of names like numPrint and uiNumberPrint is unclear from this class alone, but I am matching what the callers expect, not choosing new names.

Edge cases carry over unchanged. Minimize with uniqueIdNumber equal to the list count removes nothing, and the comment's example still holds: with 5 stored and the index at 3, two entries go. getGuid keeps the rule that a GUID is generated only when the cursor has run past the stored list, so a rewound cursor replays the stored ids. I also need to check whether anything reads or writes these fields by name, for example persisting serializedUids through reflection or a string key, because a rename there could quietly lose saved ids. I am dropping the Geometry, SpatialTrees and Transforms usings because they appear unused, and a compile will confirm that.

Every call site in other files has to switch to the new class, method and field names. A test should pin the behaviour across the rename. Two passes with the cursor rewound to zero should return identical GUIDs. A supplied valid GlobalId should be returned without consuming a stored entry. Minimize after issuing 3 of 5 should leave 3 entries, with numPrint at 3 and uiNumberPrint at 0. ClearData should leave an empty list, an empty string and all three counters at zero.